When a friend invite succeeds, the invite analytics (after a battle, by ID, from the list) do not carry which player was added, so the reports cannot be tied to the invite that caused them. Each confirmed invite should report under its own route with that player's identifier.

Right now, when the friend confirmation arrives, this handler fires the generic CollectData for InviteFriendAfterBattle, InviteFriendByID and InviteFriendByList with the whole info array. The sending screens are getting their own hooks: SocialUI records the ID it sends to, and AddConcernUI records the player it adds after a battle. What is still missing is the point where the confirmed friend is matched against those recorded invites. I will keep the generic calls and add per-route calls that take info[0], which is probably the added player's id. I call all three instead of deciding the route here. I expect the manager to emit only the route whose invite was recorded for that id, but I still need to check that in the manager.

There are edge cases. This relies on info always having at least one element on this path, and I need to confirm that before indexing. I also cannot yet see where the list route records its invite, so that still needs a look. A test should add a friend by ID and after a battle. Each should produce exactly one event of the matching route with the right id, and no duplicate from the other routes.